ParameterCode is now a byte-backed enum rather than a set of byte constants. The message-composing screen no longer builds, because it keys its byte-keyed request dictionaries and its response read directly by ParameterCode. Composing mail and looking up a recipient by user name must compile and behave exactly as before.

Right now the compose controller passes ParameterCode.UserMailContent when sending ComposeMail and ParameterCode.UserName when sending GetUserInfoByUserName. Both go into a Dictionary<byte, object> collection initializer. When the GetUserInfoByUserName response arrives, the controller indexes operationResponse with ParameterCode.UserInformation to get the ProfileSummary bytes. These worked while the codes were plain bytes. With an enum there is no implicit conversion to byte, so these uses fail the same way as the ones in PhotonGameClient and the other controllers.

I'll cast each key to byte explicitly at all three sites. That matches how PhotonGameClient and InboxMessage_ReportSender handle it. The dictionary extension helpers could in principle cover the Add calls inside the initializers. They can't cover the indexer read, though, so explicit casts keep the file uniform and easy to read. The cast only changes the compile-time type. The wire key stays whatever byte the enum member holds, which is probably the same value as the old constant. I still want to confirm that against the server.

A test should check two things. First, the ComposeMail and GetUserInfoByUserName requests carry their payloads under the expected byte keys. Second, a response whose UserInformation entry holds a serialized ProfileSummary still builds the form, and a non-empty subject still gains its "Re: " prefix.